Every place that opens a Crystal report in a viewer repeats the same steps: it sets the "UserName" and "PrintDate" parameters, creates a viewer window, attaches the report and shows it. These copies have drifted apart. The listings screen allows for no user being logged in, while the main form's report handlers assume there always is one. The report shortcut menu item also duplicates the asset condition report handler. Reports should always show the user name (or nothing if no one is logged in) and the print date in the same way, wherever they are opened from.

In the main form, the events report, the lube consumption comparison report and the needed-lubricants report each set "UserName" from BLShared.CurrentUser.UserName. Each sets "PrintDate" from DateTime.Now, formatted with "{0:d}" in BLShared.PCCulture. Each then creates a Reports.frmReportViewer, assigns the report to viewer.ReportViewer.ReportSource and calls Show. The listings screen does the same, except that it writes an empty string when CurrentUser is null. In the main form, a null CurrentUser throws, and the try/catch only turns that into a DisplayException message, so the report never opens. Separately, ReportShortCut1ToolStripMenuItem_Click checks ReportsAvailable, activates frmReportAsset.GetInstance(this, utMainTree), and has its own catch. That is very probably what assetConditionReportToolStripMenuItem_Click already does, but I need to confirm it before relying on it.

The cause is copy-paste. Each caller owns the footer parameters and the viewer setup, so a fix in one place, such as the null check, never reaches the others. I will put a static ShowReport(ReportClass) on frmReportViewer. It sets UserName with the null-safe form, sets PrintDate exactly as before, creates the viewer and shows it. Every caller then sets only its own parameters and hands the report over. I considered a helper that only sets the two parameters and leaves the viewer code at each call site. That would still leave the three-line viewer boilerplate duplicated, and the viewer form is the natural owner of "show this report". For the shortcut, the cleanest fix is to forward sender and e to the asset condition handler, so the two entry points cannot diverge.

Edge cases come next. In the needed-lubricants report, the "Lubricants" parameter is now set before UserName and PrintDate rather than after. Crystal parameters are set by name, so the order should not matter. Every report passed to the helper must define both UserName and PrintDate, or SetParameterValue will fail. All current callers already set them, so that holds for now, but any future caller with a report lacking those fields would break. If the shortcut forwards to the other handler, exceptions are reported under that handler's name in DisplayException. The ReportsAvailable check must live in the target handler, which I still need to verify.

Tests should pin down a few things. Each of the four reports opens with the logged-in user's name and today's date in PCCulture short-date format. With CurrentUser null, reports open with an empty user name instead of an error. The shortcut item opens the same asset condition window as the menu item, and respects ReportsAvailable.